The minério AF 1, 2 and 3 figures in the daily production report for the current company come out too high. They count every non-cancelled raw-material ticket for the ore product, whatever its date, not just the tickets of the day being reported. Only tickets whose exit date falls on the report's day should count, so the daily figures match what actually left that day.

Today a `TicketsMPS` collection is built near the top of the method, filtered only by the current company and by `Cancelado` being null. Much later, in the ore section, it gets a `FilterByProduto(mineio)` and is loaded. Nothing limits it by date, so every historical ticket for that product ends up in the AF 1, 2 and 3 totals. The fix is to bound `FilterByDataSaida` to a half-open window: at or after `data`, and before `data.AddDays(1)`. That takes in the whole day and leaves out midnight of the next.

I also want to build the collection right where it is used, not at the top. That keeps the company, cancelled, date and product filters together. If that code runs more than once per call, which I still need to check, each pass starts from a fresh filter set instead of stacking filters on a shared object. This works only if `data` holds the date with no time part, which I should confirm. Tickets with no exit date probably drop out now. A test should include tickets from the day before, from the day itself, at exactly midnight of the next day, cancelled ones, and ones from another company. Only the day's valid tickets for the current company should be summed.